The client we use to talk to the social media web service can't reach several operations the service offers. These are a Facebook page's profile details, the comments on a Facebook post, a Facebook album's photos, a LinkedIn profile, wiki details for a keyword, deep web details for an id, and website monitor content for a site over a date range. The Facebook page details job (Function 20) needs the profile details call to fill FB_DTL. Until the client exposes all of these, no caller can fetch this data.

The proxy class in the midaLor.SocialMedia namespace wraps each service operation in a method of the same shape. Each one carries SoapHeaderAttribute("AuthHeaderValue") so the auth header travels with the call. It also carries a SoapDocumentMethodAttribute with a tempuri.org action, literal use and wrapped parameter style. The body packs the arguments into an object array, calls this.Invoke with the operation name, and casts results[0] to the return type. When an operation has out parameters, as RW_GetFacebookPosts does with offset and count, they are read from results[1] and results[2]. Any operation without such a method simply cannot be called from our side.

The concrete need is the new GetFacebookDetails routine in evmeNia.Classes. It calls RW_GetFacebookProfileDetails with ProfileType.Public, ResponseType.Xml and the screen name. It then deserializes the ResponseXML into FacebookDetails and saves it through FBDTLPost. Without a matching method on the proxy, that routine does not compile. The other operations are exposed by the service too, so I want to cover them in the same pass: GetDeepWebDetails, GetFacebookPostComments, GetLinkedInProfile, GetWebsiteMonitorDetailsContent, GetWikiDetails and RW_GetFacebookAlbumPhotos. That way the proxy matches the service, instead of growing one operation at a time.

I will write each new method in exactly the existing pattern and not build SOAP messages by hand or add a generic helper. The proxy is uniform, and the Invoke-based shape is what every other operation uses. A different style here would make the class harder to keep in sync with the service. I'll place the methods alphabetically among their neighbours, as the rest of the class is ordered. The RW_ methods return ResponseResult and take ProfileType and ResponseType. Those types are already used by RW_GetFacebookPosts in this namespace, so nothing new is needed for them. The plain operations return string. None of the new operations has out parameters, so each reads only results[0].

The main edge case is naming. In wrapped literal style, the parameter names become the element names in the request body, and the action string must match the service exactly. So id, postId, siteId, keyword and screenName have to be the names the service declares, not names I prefer. The same goes for the from/to DateTime pairs on the date-range calls. If a name is off, the service probably sees a null or default value rather than raising an error. I still need to check each signature against the service description. The from and to values go out as DateTime, so how local time is serialized deserves a look for the range queries.

Outside the proxy, GetFacebookDetails is the only consumer I'm adding right now. Its audit handling depends on getXMLDoc and on the shape of ResponseXML, which the FacebookDetails class has to match. Callers for the comments, album photos and the other operations probably come later. The proxy's Url and Timeout handling stay as they are; GetFacebookDetails sets Timeout itself from iTimeout.

A test should call each new method against the running service and confirm several things: the SOAPAction header and the wrapped element names are accepted, and results[0] comes back as the expected type without a cast failure. For RW_GetFacebookProfileDetails in particular, the test should run GetFacebookDetails with a known public page. It should check that the XML deserializes, FB_DTL gets a row, and the audit comes back with code "0". An unknown screen name should give "No Record Found" with code 20002, or a service error recorded in the audit, not an unhandled exception.